In the picker sensor bar, two wait-for-sensor routines carry a local `r` flag that is assigned and then immediately returned. This makes a simple rule hard to see: the routine returns true only on timeout and false once the sensor reaches the wanted state. The cleanup should make that obvious, with no change in behaviour.

Both wait loops declare `bool r = false` at the top. Each one polls inside a `using` block on an ExecutionTimer until the elapsed milliseconds pass `timeout`. The first loop stops when `result.Sensors[lowindex] == state`, the second when `active == 0`. On a match, each sets `r = false` and then returns `r`. After the loop ends, `r` is set to true inside the `using` block and returned after it. The comment says a read error also returns early, so the only path that reaches the end is a timeout. The variable adds no meaning; it only makes the reader trace one more piece of state.

I'll return `false` directly at the match and `true` directly after the `using` block. The timeout comment moves so it sits on that final return. Moving the return outside the block doesn't change the timer's disposal order, and none of the polling conditions change. The result should be the same on every path. A test should confirm three things: a state that is already met returns false, a state that never occurs returns true once the timeout passes, and the read-error early return behaves as before.